The main menu has no working Facebook sign-in. Facebook is never initialised, tapping the login button does nothing, and refreshing app requests is an empty call. So the player's name, friends, invitable friends and pending requests never load. The menu also has no public way for its buttons to close the friends popup or the requests popup. I want the login button to sign in, or sign out when already signed in, and a player who is still signed in from before to be picked up at start. Once signed in, the profile, friend lists and request list with its message text should load.

Right now Awake in MainMenu only calls setDefaults and DontDestroyOnLoad. SetInit exists and logs and sets enabled = true, but nothing hands it to the SDK, so Facebook is never initialised. FBLoginButton declares a static LoginEvent and I am giving it an OnMouseUpAsButton that raises it, but nothing listens yet. RefreshRequests has an empty body. The fields the menu builds from are probably already declared in this class and still need a check: friends, invitableFriends, recentFBRequestsResult, requestsDetails, meQueryString, updateFBMessagesText and the LoggedInEvent, ClosePopupEvent and CloseRequestPopupEvent events. Nothing fills the data fields. That is the gap.

In Awake I subscribe LoginEventHandler to FBLoginButton.LoginEvent and call FB.Init(SetInit, OnHideUnity). SetInit then checks FB.IsLoggedIn, so a saved session goes straight to OnLoggedIn without another tap. The handler toggles. When signed in it calls FB.LogOut and raises LoggedInEvent(false). Otherwise it asks for read permissions "public_profile" and "user_friends", and LoginCallback continues only if FB.IsLoggedIn is true afterwards. A cancelled or failed login therefore does nothing. OnLoggedIn raises LoggedInEvent(true), fires the me query and calls RefreshRequests. The UI can then react to the event and not poll the SDK. I put all of this in MainMenu and not the button because MainMenu survives scene loads and owns the lists that OpenPopup builds from.

MeCallback and RequestsCallback both log result.Error and return early, so a failed graph call leaves the previous data alone. MeCallback stores first_name in GameStateManager.Username and takes the "data" lists from "friends" and "invitable_friends". It only keeps the raw lists. Util.GetFriendList turns them into FriendsDetails when a popup needs them. RequestsCallback keeps result.RawResult and rebuilds requestsDetails from scratch each time, so a refresh never duplicates entries. It reads each request's id and the sender's id and name from "from". AskingFor comes from "data" only when that key is present and is null otherwise, because plain invites carry no payload. It then calls updateFBMessagesText. The casts assume the graph returns these exact shapes, and a field missing outside "data" would throw. I keep that in mind for the query string.

ClosePopup and CloseRequestPopup only raise their events if anyone is subscribed. This gives buttons a public method to target, and the popups stay decoupled from the menu. The request data type comes in as RequestData, with Util.Log and GameStateManager beside it. Whether meQueryString actually asks for first_name, friends and invitable_friends with the picture fields that GetFriendList reads still needs a look.

A test should check several things. A request without "data" parses with a null AskingFor. Two refreshes in a row leave a single copy of each request. An error result changes neither Username nor the lists. A tap while signed in raises LoggedInEvent(false) and does not call the login dialog. SetInit with an existing session raises LoggedInEvent(true) once.